Plugins have no way to find out when objects of a given type are stored, or read in anew by a model. Windows that list such objects, like the account navigator's combo boxes, go stale until they are reopened. I want a plugin to register a handler for a type on the model facade and get the matching new objects, including subtypes, as a typed list. It must also be able to unregister that handler. Also, the facade's Select already builds a list, so it should return one and take a Predicate, which is what callers need.

Today the model facade only offers one-shot access: Save, Delete, Lookup and Select. Select walks the loaded objects of every model whose type fits, filters them with a Func<T, bool> (defaulting to "true" via ??), and calls ToList. It then hands the result back typed as IEnumerable<T>, so callers who need a list copy it again. Nothing tells anyone when a model inserts or loads objects. That is why a window has no hook to refresh itself.

I'll keep a list of type/delegate pairs on the facade, guarded by a lock. One method adds a typed EventHandler<TypedEnumerableEventArgs<T>> for T, rejecting a null handler. Another removes every entry whose type and delegate match. An internal OnCreated takes the new objects as IList<object> and copies the observer list under the lock. It then calls the handlers outside the lock, so a handler can add or remove observers, or trigger more saves, without deadlocking or changing the collection mid-loop. For each observer I filter the objects with IsInstanceOfType, which lets a base-type observer see subtypes. I skip observers with no matches. Because T is only known as a Type at that point, I build the typed sequence with Enumerable.Cast through reflection, create TypedEnumerableEventArgs<T> with Activator, and call DynamicInvoke. One alternative is a single event carrying plain objects, but then every subscriber would filter and cast by hand. Keying the list by type keeps subscribers simple. A side effect is that a handler's exception will probably surface wrapped by DynamicInvoke, so callers should not expect the raw exception.

For Select, I switch to Predicate<T> and return List<T>, testing "predicate == null || predicate(o)". Lambda callers still compile. Any caller passing an existing Func variable will not, and needs a look. The facade interface probably needs the new observer methods and the new Select signature. OnCreated does nothing until the code that stores or reads objects calls it, so I still have to find where models insert and load and wire the call in there.

Tests should pin down these cases. An observer of a base type receives subtype instances, and only those. An observer with no matching objects is not invoked. After removal a handler gets nothing. A handler that unregisters itself during dispatch does not break the loop. Registering null throws. Select with no predicate returns all loaded objects of the type as a list.